One test in the S4/S5 test class keeps the player's height in a static field, `y0`. That value outlives the test and can leak into or between other tests. The test should hold its own baseline and leave no shared state behind, so runs stay independent and order-free.

The test records PlayerY into the static field y0 just before clicking ReResume. It then asserts the player is placed at y0 + 5, checks that the extra-life counter reads "X0", waits 1.2 seconds, and asserts the player is active and above y0 + 5. The value only matters within this one method, so a class-level static is the wrong scope. Other code in the class might also touch y0; I still need to check that before removing it. Static state in an xUnit class lives beyond any single test instance, which invites order dependence.

The fix is a local float y captured at the same point, and the static declaration goes away. Assertions, tolerance and timings stay the same. What the test pins down stays the same: resume places the player 5 units higher and the player then keeps rising. I'm tidying a few other test assertions at the same time, but those are separate.